When a document line item carries more than one attachment, the attachments form should list each one in its own slot, each with a working delete button. Today a second attachment probably does not get its own slot. Users need to see and remove every attachment separately.

The test fixture already seeds one ZALACZNIK attribute for item 1, pointing at /srv/zalaczniki/FS_1_2026_kabel.pdf. Existing tests only cover that single-attachment case and the service-order variant ("SRS_T,1"). The case I worry about is a second ZALACZNIK row on the same TrA_TrEId. The loading code probably takes only one value per attribute code, or overwrites the same label. Then one attachment either vanishes or lands on top of the other, and there is no delete button for the second one. The form already has numbered controls such as Label_Atrybut_Wartosc1/2 and Button_Atrybut_Usun2, so the fix should fill those slots one after another rather than adding new controls.

Other changes to the form code are still to be checked. The test inserts a second attribute row with the same TrA_DeAId and kod, then opens Okno_Glowne("1") on the UI thread. It should pin down three things: the first path stays in slot 1, the second path appears in slot 2, and Button_Atrybut_Usun2 is enabled.